In the configuration business layer, several update methods always report success, even when the database command fails or throws. The bonus payment and transfer methods, the technician bonus method and the maker insert do this. Callers can't tell that nothing was saved, so the UI may say a payment or record was stored when it wasn't. These methods should return true only when the command actually succeeds, and false otherwise.

Right now each method builds its parameters and calls bd.executarComandoParamentro with a query from Idiomas: UPD_BON, UPD_BON2, UPD_BON3, UPD_BON4, and insert_mker. The if on that call has an empty body. The catch swallows any exception, and then the method falls through to return true. So a false result from the database helper, or an exception, still looks like success. The cause is simply that the result of executarComandoParamentro is never used. I'll return true inside the if block and change the trailing return to false. In the insert_mker method there is no catch around it, only an inner block ending in return true, so the same fix applies there.

I'm keeping the empty catch blocks. Rethrowing or logging would change behaviour for callers more than this fix needs. Swallowed exceptions now map to false, which is the signal callers should already be checking. Any caller that ignored the return value, or relied on it always being true, probably needs a look. Tests should confirm true when the helper reports success, and false when it returns false or throws.